Several local variables have names that mislead. A MultiplayerDragon component is stored as "identifier", a decoded network message as "objectStringToInstantiate", and a simulation report string as "path". Readers mistake what these hold. Rename them to describe their contents, with no change in behaviour.

In the spell effect's shield branch, the code fetches the MultiplayerDragon on the other object into a local named identifier. It then sets hasShield, shieldMaxHealth and shieldHealth on it. The name suggests an ID value, not the dragon component whose shield state is being changed. I'll call it multiplayerDragon, after its type, and use that in every place the local is used. The logic, the assignments and the shield bar instantiation that follows all stay the same. An alternative would be to pull the shield setup into a method on MultiplayerDragon, but that is a bigger change. A rename is enough to remove the confusion.

The same misleading name appears as a field in ShieldBarController, so I'll rename it there too, in Start and in the fill-amount calculation. While I'm at it I'll fix two more locals. In MultiplayerManager, the decoded message becomes text. In PlayAreaManager, the string written to Simulation.txt becomes report, since it was never a path. Nothing here is serialized or exposed to the inspector. The changed names are locals and one private field, so a compile check is probably enough. A quick play test should confirm that shields still appear and the shield bar still fills correctly.